Two problems in the main form. First, saving a new registration from the registration form leaves the two trial dates held in Globales replaced by fragments of SQL text. Code that runs afterwards and expects a date or an empty string gets the wrong value, so the emptiness test right after the update is wrong. The stored values must stay as the user entered them. Second, the port-loading routine builds its path from Environment.SystemDirectory, which probably fails when that value is empty on some platforms. It should still find the root.

In the registration branch, after the form returns, the code builds the fecha1 and fecha2 pieces of the UPDATE on propietario. It does this by assigning the fragments ", fecha1=NULL" or ", fecha1='yyyy/MM/dd'" back into Globales.mp_fechaprueba1 and mp_fechaprueba2, then concatenating them into the statement. The SQL comes out right, but the globals no longer hold dates. The registration form writes them as "dd/MM/yyyy" or "" and reads them back with Convert.ToDateTime. The first statement after this block tests both globals against "", and that test can never be true after the overwrite. The function that builds the cadena from the dates would also call Convert.ToDateTime on something like ", fecha1=NULL" and throw.

The fix is to compute the fragments into local strings, fecha1 and fecha2, and use those in the UPDATE. The globals then stay untouched. I could instead reparse the dates later or rebuild the globals after the update, but that only repairs the damage afterwards. Using locals keeps the SQL exactly as it is now and keeps the meaning of the globals consistent with what the form and the other readers expect. A parameterized command would be nicer, but this statement goes through ejecuta2 with the other fields concatenated too. Changing that is a separate job.

In carga_puertos, the code takes info.Root.Name from a DirectoryInfo built on Environment.SystemDirectory and appends "TeldaLor". On Windows the root is the drive either way. Where SystemDirectory comes back empty, probably under a non-Windows runtime, the DirectoryInfo constructor rejects the empty path. Appending "/" gives a usable path whose root is "/", and the folder becomes "/TeldaLor". On Windows the extra separator should not change the root. I still need to check that the rest of the routine copes with a root of "/".

A test should save a registration with one date checked and one unchecked. After the update, it should assert that mp_fechaprueba1 still parses as the entered date and that mp_fechaprueba2 is "". It should also assert that the executed statement contains "fecha2=NULL" and the yyyy/MM/dd form of the first date. Another case with both dates unchecked should reach the branch guarded by the emptiness test.